When the driver version is read from DRIVER_INFO_6, the local variables that split dwlDriverVersion have their names swapped. The one called `hi` holds the low 32 bits and `low` holds the high 32 bits, which makes the decoding hard to check. The names should match what they hold. The displayed version string must stay exactly the same.

The code takes the 64-bit dwlDriverVersion and truncates it to an int called `hi`, which is really the low half. It shifts right by 32 into an int called `low`, which is really the high half. It then takes major and minor from the upper and lower 16 bits of `low`, and build and minorBuild from `hi`. The arithmetic produces major.minor.build.minorBuild in the right order, but the names say the opposite of what the values are. Anyone checking it against the DWORDLONG layout would suspect a bug that isn't there.

I'll rename the low-half value to `low` and the high-half value to `high`, and update every use so each derived field still comes from the same bits as before. I'm only renaming, not reordering the fields. Reordering would change the string written to DetailDescription[ConfigDetails.DriverVersion] and DeviceConfig.DriverVersion, which is not wanted. The inline comments such as "version.Revision" and "version.Build" still need a look to see whether they describe these fields well. A test should feed a known dwlDriverVersion, such as one with distinct values in each 16-bit word, and check that the resulting string is identical before and after the rename.